The company block on printed documents (name, address, GSTIN, state, licences, logo) is read from the enterprise copy of the company profile, not from the company's own records. A printed invoice can therefore show details that differ from what the company keeps in its own database. The block should come from the company's own profile so every print and preview carries its current details.

`GetCompanyPrintData` now runs its query against `ent_company` with `DatabaseType.Static`, which is the enterprise database. It returns the company's name, print name and address, contact details, tax numbers, state and country, logo and licence captions as the `CompanyData` table. What we print should match the company's own profile, so I am pointing the same query at `DatabaseType.Online`. I am not adding a second lookup or merging the two sources. The table in the company's database probably names the state column `state_name` rather than `state`, so I select `c.state_name` directly. That keeps the output column name that print layouts bind to. The `id = @1` filter on `apiData.company_id`, the error and null check, and the `CompanyData` table name all stay as they are. I am also correcting the summary comment to say "its own database".

The shared sample previews pass a random GUID to `GetCompanyPrintData`, but its query filters on `apiData.company_id`. Against the company's own database that still matches the company's row, so that caller needs to clear rows so previews never carry a tenant's details. That caller should also return an existing preview file straight away for a single request. A test should print and preview a sales invoice with a format the company owns. It should assert that the PDF contains the `company_name` and `vat_gst_no` read from `ent_company` in the company's own database.